Every per-model printer statistics class keeps its device in a member with the unclear name `bx`, and the Lexmark E360dn uses `Bx` instead. This makes the classes hard to read and inconsistent with each other. The device member should have one clear name, the same in all manufacturer classes, and counters and logging should behave exactly as they do now.

Today each model class does the same thing in its constructor. It stores the passed `PrinterDevice` in the inherited `bx` (or `Bx` in LexmarkE360dn), then logs manufacturer, model and resolved IP. `LoadCountersList` later hands that member to `SnmpHelper.GetResponseInt32` and `Statistic.AddCounter`. The name says nothing about what the member holds, and the odd capital in the Lexmark class hints at a second member or an accessor. That needs a look in the base statistics class before I rename anything. I'll use `printerDevice`, because it matches the constructor parameter every subclass already takes.

Because of that match, the constructors must write `this.printerDevice = printerDevice`. Without the qualifier the parameter shadows the member and assigns to itself, leaving the member unset. The log line should also read through `this.` so it clearly uses the stored member. Inside `LoadCountersList` there is no parameter, so the bare name is unambiguous. The declaration in the base class, and every other subclass that uses `bx` or `Bx`, probably has to be renamed in the same step or the build breaks. Nothing else changes: the same OIDs, the same counter types, and E360dn still adding its Printed counter after `base.LoadCountersList()`. A test should confirm that each model's constructor stores the device, so `AddCounter` receives the same device instance and values as before.